The obsolete enum-typed operations in the station business-object service contract, such as GetStationRestrictions, Supports, Supports2, ConfiguredFor, GetConfiguredType, GetConfiguredType2 and the DefaultTopologySupports pair, refer to StationRestrictionElements by its bare name. The generated client contracts and the station data contract now use the proxy-side StationRestrictionElements enum for the same data. The server contract must name that same enum. If it does not, the two sides disagree on the type, or the name no longer resolves cleanly, and the solution fails to build. The wire behaviour of these deprecated calls must stay as it is today.

Today this service interface declares its obsolete restriction operations with an unqualified StationRestrictionElements. The name appears in the return type of GetStationRestrictions, a nested Dictionary keyed by the enum at both levels, and in the sre, sre1 and sre2 parameters of Supports, Supports2, ConfiguredFor, GetConfiguredType, GetConfiguredType2, DefaultTopologySupports and DefaultTopologySupports2. Which type the bare name binds to depends on the usings in this file. It is probably the Contracts.Data.Business.Types enum, since that is what the generated client contracts spelled out in full until now.

The need comes from the sibling files. The generated client contracts for Supports, Supports2, GetConfiguredType, get_Restrictions and GetRestrictionCollection now name Cyretix.As.Oib.SiplacePro.Proxy.Business.Types.StationRestrictionElements. The StationTopologyConfigurations data member does the same. If this hand-written contract keeps binding to a different enum, the contracts no longer agree. Any code that hands a proxy-typed value into these methods or their implementations stops compiling. In the same set of changes, VisionSystemType now fully qualifies its base class and ResourceIDs. That suggests names shared across the Proxy and Contracts namespaces are becoming ambiguous, so a bare name is no longer something I can rely on.

I will write the fully qualified proxy enum name at each use rather than add a using directive for the proxy types namespace. A new using could make other bare names in this file ambiguous, such as ConfigureType, StationTopologyConfiguration or SiplaceProInterfaceFault, if any of them also exist under that namespace. I would then be chasing collisions through the whole interface. A using alias would be shorter, but full qualification matches how the generated contracts already spell these types. It also leaves ConfigureType and StationTopologyConfiguration exactly as they resolve now, and I only want to touch the restriction enum.

The main risk is on the wire. Clients in the field call these obsolete operations with an enum serialized under some data contract name and namespace. If the proxy enum's contract name, namespace or member values differ from those of the type used before, the operation still compiles but fails at deserialization. Values may also map to the wrong member. That still needs a look at the proxy enum's attributes. The nested dictionaries in GetStationRestrictions and StationTopologyConfigurations matter most here, because the enum is a key type there. Method names, the Obsolete attributes and the FaultContract attributes stay unchanged. So the operation names WCF uses to tell the overloads apart, for example the Supports2_Int_Long variants the comments mention, should not move.

Beyond this file, every class that implements this interface has to take the new parameter and return types. Any server-side code that builds the restriction dictionaries has to produce keys of the proxy enum. Some of the generated contract lines are not shown in full. GetStationConfigurations, for instance, is changed from its Contracts.Data form, but its new form is not shown, so those need checking for consistency. The int-based replacements are untouched, and callers that already moved to them are unaffected.

A test should pin down several things. The solution builds with the client and server contracts referring to one enum type. The metadata exported for these operations keeps the same operation names, parameter names and enum data contract as before. A round trip through the serializer of a nested restriction dictionary keeps every key and the ConfigureType value under it. Calling Supports or GetConfiguredType2 with each enum member should reach the service with the same value the client sent.